Several identifiers across the codebase are misspelled. In this file the device-listing helpers are named with "Devces" instead of "Devices", and similar typos appear elsewhere, such as "Appp" and "Quiry". The misspellings make the code harder to search and read. They should be spelled correctly without changing any behaviour.

In this file, GetOutputDevcesList and GetInputDevcesList enumerate audio endpoints through MMDeviceEnumerator and write the results to the console. Their names are misspelled, so anyone searching for "Devices" misses them. The fix is a pure rename to GetOutputDevicesList and GetInputDevicesList with the bodies left untouched. I am not adding wrappers under the old names, because these are public static methods inside the same project, so a clean rename is simpler than leaving deprecated aliases around.

Every call site has to be updated in the same change. That probably includes a command or menu handler elsewhere, and I still need to search the solution for the old names. The same typo sweep covers ProcessAndNotifyMainAppp, ProcessFileAndNotifyMainAppp (including the comment that refers to it) and the local unscheduledQuiry. Because these are pure renames, a successful build is the main check. An existing test of device listing, if there is one, should still pass unchanged.